Booking a Restel hotel fails whenever the customer's currency is not GBP. Before confirming, we check the room price against Restel's reservation total, but one side is in the requested currency and Restel's total is in GBP, so they never match. Non-GBP bookings should go through.

In GetBookingRQ I load the saved CheckRates response. Before sending the confirmation I compare Math.Round of the room type's TotalPrice with Math.Round of ImporteTotalReserva from the reservation parameters. TotalPrice has probably already been converted into the requested currency during search, while ImporteTotalReserva is Restel's raw GBP amount. So for EUR the rounded values differ and the booking request is never built. The fix is to multiply the supplier total by ConversionRate before comparing. The rate is the CurrentConversionFactor of the CurrencyConversion entry whose FromCurrency is GBP, and I only look it up when RequestedCurrency is not GBP. I still need to check that ConversionRate defaults to 1 for the GBP case.

HotelBookRQ does not carry currency context today. It needs GeneralInfo and CurrencyConversion, and callers must fill them. If no GBP entry exists, FirstOrDefault returns null and the lookup throws, so callers have to supply it. A test should search in EUR with a factor of 1.2, assert the converted TotalPrice, run CheckRates, then book and expect Success.